In this SQLDAL class, the XML doc comments on the XMLFiles data-access methods begin with stray numbers such as "3.", "10." and "15.". The number "10." appears twice. The numbers mean nothing to readers and show up in IntelliSense, so the summaries should just describe what each method does.

Each summary in this data-access class opens with a number. The method that adds a new XML file to the [XMLFiles] table says "3.", the delete method and the status-update method both say "10.", and the method that fetches a list by status says "15.". The numbers skip values and repeat, so they carry no ordering. They probably come from an outside numbering scheme that no longer applies. Readers still see them in tooltips and in generated docs, where they look like meaningful indexes.

My fix is to strip the number prefix from each summary and leave the Chinese description as it is. That also cleans up the extra leading space on the "3." line. The param and returns tags stay unchanged. I'm not renumbering the methods in sequence, because any numbers would drift again as methods get added. Only comments change, so there is no behaviour to test. I should still check other DAL files for the same numbering habit.